When the popup menu is opened by right-clicking a numeric field's arrow buttons, Get Value and Set Value act on that inner part and not on the field. The wanted behaviour is that they apply to the field itself, as they do when the menu opens on the field directly. This matters because users naturally right-click anywhere on the control.

Right now both menu handlers pass contextMenuStrip1.SourceControl straight to GetValue or SetValue. That works when the source is chk_Unicode or one of the screen-saver controls from ScreenSaverControls(). A NumericUpDown such as num_SSTimeout or num_SSInterval is made of child parts, though. If the menu opens on the arrows part, SourceControl is that child, and GetValue/SetValue probably don't recognise it. So the menu item fails or does nothing.

My fix is a small helper that starts at SourceControl and walks up Parent until it reaches chk_Unicode or a member of ScreenSaverControls(). It returns null if neither is found, which passes null rather than the source control for anything else. Mapping the child back to its owner is simpler and more general than special-casing NumericUpDown's internal types. The test's Menu helper also has to change: for a NumericUpDown it should open the menu on the non-TextBox child and assert that this child is the SourceControl. The existing Get Value and Set Value round-trips then pin down that the value still lands on the numeric control.